The tests currently infer the jackpot win multiplier indirectly. In one case they use the number of records in a draw result when the game is a jackpot game. In the other they always use the record count. That ties the expected win to an incidental detail of how results are stored. The draw result should state its jackpot multiplier directly, and the tests should compute the expected win from it, so that jackpot and non-jackpot games are checked reliably.

Right now the single-target test works out the multiplier as result.Records.Count when Jackpot(game) is true and as 1 otherwise. The fun-target test for "SJS1" multiplies 90 by result.Records.Count unconditionally. Both treat the number of records in a DrawResult as meaning "jackpot level". That only holds if the fake server happens to emit one record per jackpot tier and exactly one record otherwise. I want DrawResult to carry an explicit Jackpot value, where 0 means no jackpot. The tests then expect 90 * (result.Jackpot + 1), which gives 90 for an ordinary draw. This removes the need for the Jackpot(game) helper in the first test, and it stops the fun test from depending on how many records come back.

This needs changes outside these tests. The DrawResult type needs the Jackpot field. The mock server that builds Server.Results has to fill it in. The production win calculation and the display should probably read it too, and I still need to check those. If the Jackpot(game) helper has no other callers, it can probably go. The tests should confirm two things: a non-jackpot draw pays exactly 90 per winning line, and a jackpot draw scales by Jackpot + 1. The displayed win text and Globals.TotalWin must match that amount.